The level has no exit the player can reach. Crawling to the duct's east end does nothing. Finishing a level should save it, unlock the next level or world, and play the level selection's end-of-level animation. This needs end-to-end tests that reuse the existing menu and duct helpers.

MenuTests holds the setup that new tests need. Continue is the input string that opens the continue list and picks slot 1. SaveWith builds a data folder whose profile 1 is filled by a callback. Saved reads the save file back. All three are private to MenuTests. The end-level tests need all three. They need to start from a profile that has finished world 1's first four levels, reach level 5 through Continue, and then check GetLevelReached. DuctTests.ClimbIn has the same problem.

I could copy these helpers into the new test class, but that would mean two copies of the save setup to keep in sync. Making them internal is a smaller change, and the tests still share one definition. Their bodies stay the same. The tests should check the save's level reached after each run: 1 for level 1, and 5 for a world's last level. They should also check the order of the exit sounds and scenes, the world label, the unlocked levels, and Gary's position.